In the combat scene built in code, several of each seat's pointer-reachable parts have no set place on the board: the power, the path, the End Turn button, the mana bubble and the mana bar. The portrait, library, graveyard and hand already sit at fixed spots on the seat's side. The others stay wherever they happen to land, so a user or a test cannot reliably click the End Turn button on screen, and tutorial hints cannot point at it. Each of these parts should have a sensible place on its seat's side, reachable by the pointer.

Right now the board setup loops over the seats. For each one it works out `side` (-1 or 1, from whether the index is even) and `outer` (0 for the first two seats, 1 for the rest). It then places the portrait, library, graveyard and hand at BoardDepth, 15 in front of the camera. The power, path, endTurnButton, manaBubble and manaBar get no position at all. The doc comment on BoardDepth also still says the mana bars' drop zones lie in front of the board. Elsewhere the mana bar drop-zone canvas is being reworked, so that mention no longer holds and I'll drop it. Tests now click the End Turn button through `Pointer.Click` on its screen position, and the tutorial test checks that the End Turn hint sits 120 left of and 30 above the button. Both need the button to be at a real, visible place.

I'll follow the existing pattern: one local position per part, all at BoardDepth, mirrored by `side` and pushed out by `outer`. The power and path go beyond the portrait, at y 3.5·side, with x shifted by 3.5·outer. The mana bubble and bar go beyond the library and graveyard, at y 4·side, with x shifted by 4.5·outer. The End Turn button goes at the screen's right edge, at x 13.6, with y (1 + 1.5·outer)·side. The screen spans 30.8 units wide at this depth, so 13.6 is still inside the right edge. I'll keep the button's x fixed for all seats rather than adding outer, because with an outer offset the outer seats' buttons would probably run off screen. The buttons for the outer seats are kept apart by y instead.

The button gets a 2-by-1 collider elsewhere. The outer seats' buttons sit 1.5 further out in y, so they should not overlap the inner ones. Tests should pin down that the End Turn button is on screen and clickable through the pointer, that the tutorial's End Turn hint lines up with it, and that the power still shows its card beside it in its new spot left of the lanes.